The members of the TcpSettingsDhcpMode enum use all-caps acronyms: DHCPClientQueryHostname, DHCPClientSendHostname, DHCPServer and NoDHCP. This clashes with the PascalCase rule for acronyms that the rest of the codebase follows, and code analysis probably flags it. The members should follow the standard convention, which treats "Dhcp" as a normal word. The mapping between these values and the wire-level DhcpModeType values must stay exactly as it is. Anyone who refers to the enum members by name will need to use the new spellings.

This translator maps in both directions between the domain enum TcpSettingsDhcpMode and the protocol's DhcpModeType. Each direction has one switch with four cases, and an unknown value throws CommunicationTranslatorException with NotDefined. The mapping is already correct. The only problem is that the domain enum spells DHCP in capitals in its member names. Once the enum members get their PascalCase names, the case labels and return expressions here must use the new identifiers, or the file will not compile.

I keep the protocol-side names unchanged, such as DHCP_CLIENT_QUERY_HOSTNAME and NO_DHCP. They follow the protocol's own convention, and renaming them would reach past this change. I also keep each pairing exactly as it is. The comment at the top of the first switch warns that the two client modes differ only in how they handle the hostname, so swapping them would flip device behaviour. A bulk rename is an easy place for that to slip, so I check that QueryHostname still maps to QUERY_HOSTNAME and SendHostname to SEND_HOSTNAME, in both directions.

Other changes are needed outside this file. The enum declaration itself needs renaming, and every other reference probably needs a look: other translator versions, tests, and any serialization that relies on member names. If values are persisted or sent as strings, the new names would change what is written out, so I need to check that before renaming. Tests should pin down a round trip for all four modes through both methods, and assert the two hostname modes specifically so a swap cannot go unnoticed. They should also confirm that an undefined value still throws.